The Unauthorized retry loop hard-codes its attempt limit as a bare number and names the third credential value from the auth handler `backup_identifier`, though it is passed to login as a second factor. The file also imports an unused namespace. I want the limit named, the variable named for its purpose and the unused import gone, without changing behaviour.

Today the loop re-prompts while the response is Unauthorized, the handler has not reported it handled, and `retryCount++ < 5` holds. The post-increment is tested first, so there are at most five rounds, which matches the comment above the loop. Each round calls `InvokeOnAuthRequest` for a username, a password and a third value. It calls `DoLogin` only when the handler returns false. The limit is a magic number buried in a long condition. The third value's name, `backup_identifier`, hides that it is the multi-factor input. `System.Data.SqlTypes` appears unused in the file.

I will compare against a named class-level limit rather than keep the literal. I need to check that the constant is declared in this file with the value 5, so the bound stays the same and the comment stays true. Renaming the local to `mfa` only touches the two places that use it. The out-parameter names in `InvokeOnAuthRequest`'s signature may deserve the same rename, and I should check that. Tests should confirm that a server that keeps returning Unauthorized gets at most five handler calls, and that a handler returning true stops the loop with the Unauthorized response unchanged.